The daily repeating notification and the weekly 7 PM notification each hold their own copy of the platform branching. On iOS this goes to IOSLocalNotification, and on Android it goes to AndroidNotificationCenter with a repeat interval. The copies have to be kept in sync by hand, and the weekly one repeats the Android call with a different interval. I want both to go through one shared scheduling path, with each platform behaving exactly as it does today, so that later fixes to scheduling land in one place.

Right now ScheduleLocalNotificationisRepeatDay works out fireTime from UnbiasedTime.Instance.Now() plus the delay in seconds. On iOS it calls IOSLocalNotification.NotificationMessage with repeat set to true. On Android it sends an AndroidNotification with a one-day interval on PUSH_CHANNEL_ID. The weekly block does the same thing with nextWeek7PmSeconds, but it passes false on iOS and TimeSpan.FromDays(7) on Android. Apart from those two values the code is duplicated.

I'll pull the body out into a private helper that takes the id, title, body, delay and a TimeSpan interval. The daily public method keeps its signature and passes TimeSpan.FromDays(1). Android gets the interval as it is. On iOS I derive the repeat flag from the interval being exactly one day, because from the existing code iOS only ever gets a boolean repeat here: true for the daily case and false for the weekly one. That is probably because its calendar trigger can only repeat daily. This keeps the weekly iOS notification firing once, as it does now, rather than quietly becoming daily. A comment on the helper will say so.

I'm not adding a separate repeat-flag parameter. It would let callers pass a combination that makes no sense, such as repeat with a seven-day interval on iOS. The one edge case is that any interval other than exactly one day, including 12 hours, means no repeat on iOS, and the comment should make that clear. The weekly call sits inside the existing try/catch, so its exception handling stays as it is. A test should confirm that the daily call yields repeat true on iOS and a one-day interval on Android, and that the weekly call yields repeat false on iOS and a seven-day interval on Android, with the same id and fire time as before.